When reading invoices from KSeF for all registers, a register whose configuration has KSeF switched off should be logged and skipped as a success, so the run moves on. The check for "switched off" no longer matches how the register configuration stores its KSeF setting.

Today `CKsefRead` compares `lDb.Ewidencja.Config.Ksef` with `CEwidencjaConfig.EKsef.NotActive`. The register configuration's KSeF setting now appears to be a plain yes/no value of type `CApp.YesNo`. If so, this comparison either no longer compiles, or under loose typing it compares unrelated enum numbers. In the second case a switched-off register may not be recognised, and the read could stop instead of continuing in `KsefReadAllEw`. I compare with `CApp.YesNo.No` so the meaning stays "KSeF off for this register". I am not keeping a separate KSeF-specific enum, because the setting itself is now yes/no.

The `IsNothing` guard on `Config` stays, so a register with no configuration still falls through as before. The log text "Brak konfiguracji Ksef" and the `CResultSuccess` return stay too. Any other code that still uses `EKsef` needs a look.

A test should check two cases. A register with `Ksef` set to No must return success, write that log line, and let the loop go on to the next register. A register with Yes must go on to read from KSeF.